The registry helpers leave key handles open. Reading, writing and deleting a value each open a key and never close it, and writing to a nested path also leaves every key along the way open. This leaks handles and can keep keys busy in a long-running process. Separately, deleting a key whose path has no backslash, meaning a subkey directly under the root, throws instead of deleting it. Every key these helpers open should be released when the call ends, and a single-segment path should delete that subkey of the root.

ReadValue, DeleteValue and DeleteKey each call OpenSubKey on the base key and keep the result in a local that is never disposed. WriteValue is worse. It starts from GetBaseKey(rootKey), splits keyPath on backslashes and walks the segments. For each segment it gets a writable child, probably by opening it and falling back to CreateSubKey when it is missing, then moves on to that child. No step closes the previous key, and the final key is not closed after SetValue. The existing comment already admits that these handles stay open.

The fix is to release what I open. In the three single-open methods I can put the result of OpenSubKey in a using declaration, which also handles the null case. In WriteValue I dispose the current key just before replacing it with the child, but only when i > 0. At i == 0 the current key is the one from GetBaseKey, which is probably a shared root such as a static Registry field, and disposing it would break every later call. After the loop I wrap SetValue in a using on the last key. When the walk ends with a null key, ThrowKeyNotFound still runs, and the keys opened before that point have already been closed. I keep the loop's structure and only add the dispose step, because rewriting it as nested usings would obscure the walk.

In DeleteKey, LastIndexOf returns -1 when there is no backslash, so Substring(0, num) throws. Clamping the length with Math.Max(num, 0) gives an empty parent name. The subkey expression already yields the whole path when num is -1. OpenSubKey with an empty name probably returns a new handle to the root itself, so disposing it through the using should not close the shared root. That is worth confirming. The doc comment on DeleteKey needs updating to match.

Tests should write a value under a nested path that does not exist yet, then read it back, delete it and read again to get the default. They should also check that a second write through the same root still works, which shows the root was not disposed. Finally, DeleteKey with a single-segment test key directly under the root should remove that key instead of throwing.